When the net teaching days (NettoUnterrichtstage) fall to zero, the four quota displays (QuoteMin1, QuoteBis3, QuoteBis30, QuoteÜber30) keep showing the percentages from the last valid value. Users see wrong rates. Each quota should instead read "n.def." whenever no positive day count exists to divide by.

Right now the NettoUnterrichtstage setter computes each of the four quotas only inside a guard that checks the net day count is greater than zero, and then raises OnPropertyChanged. If the count is zero or negative, nothing is assigned. The quota properties keep whatever string they held before, so a stale percentage stays on screen. Dropping the guard is not an option, because dividing the doubles by zero would format infinity or NaN. I am adding an else branch to each guard that sets the quota to "n.def.". The guarded formulas stay as they are, and negative counts fall into the same branch. The four checks could be merged into one, but I am keeping their current shape.

I should still check that the Quote setters raise their own change notifications, since the setter only signals "NettoUnterrichtsTage". A test should set a positive count and then zero, and expect all four quotas to read "n.def.". It should then set a positive count again and expect formatted percentages.